In the sales summary reports, the totals row only adds up pieces and kilos. Fractional, square-metre, cubic-metre and feet quantities on the rows are not summed and show wrong totals. Every quantity kind should accumulate. Separately, pound-scale items should accept decimal quantities the way kilogram-scale items already do.

Today the accumulate step in RenglonVentaBase makes sure the accumulator has a Cantidades object. It then adds Piezas and Kilos from the row being added, treating null as 0. It also sums SubTotal and Descuentos. The other quantity fields on Cantidades (Fraccionado, MetrosCuadrados, MetrosCubicos, Pies) are never touched, so a summary total loses them. The fix follows the existing pattern: add each of those four with the same null-coalescing to 0. I am not building something generic, because the existing two lines are explicit and four more keep it readable. One side effect is that summed fields end up as 0 instead of null, just as Piezas and Kilos already do.

Alongside this, ItemPermiteDecimales needs BalanzaLibras next to BalanzaKg. A new test should check that Enteros still rejects decimals. A second test should accumulate one row twice and assert that every quantity field doubles and that NumeroRenglones is 6.